Restarting a level brings it back to x = 0 even when the level is meant to begin further in. The dissolve particle also drifts after a fail, ending up in the wrong place on the next run. A restart should return to the level's real start point with the effects placed correctly.

On restart, Restart sets the level transform to x 0 and y 0 and keeps z. That ignores any start offset from LevelProperties and also throws away the level's y. The dissolve effect records DissolveParticle.transform.position, which is a world position, and then writes it back into localPosition when the tween finishes. That leaves the particle displaced under the actor. My fix is to place the level at negative StartPosition(), keep its y and z, and store the particle's start as a local position, since it is restored as a local one.

The existing fail-and-restart test should cover both points. After the fail popup, it should check that Actor1's DissolveParticle is back at local zero. It should then set the private _startPosition field on LevelProperties to 2 by reflection, so no new test level is needed. After the restart it should expect LevelX to be -2 instead of 0.